The spell checker's correct-word dialog is shown and then abandoned without ever being disposed, so every correction prompt leaks a form and its window resources. Each dialog should be released as soon as the caller has finished with it, with no change to what the user sees.

Today the method shows the dialog modally and then saves dlg.Location into formCorrectWordLocation so the next dialog reopens in the same place. It then branches on the result and, only in the OK case, reads dlg.ReplaceWord. The form is never disposed. A modal form closed after ShowDialog is hidden, not disposed, so its resources stay held until finalization. A spell check over a long document can raise many of these prompts, so the waste adds up.

I want to dispose the dialog as early as possible rather than wrap the whole result handling in a using block. So I read Location and ReplaceWord first, keep ReplaceWord in a local, dispose the form, and have the OK branch assign from that local. Reading ReplaceWord before knowing the result costs nothing. The Cancel, Ignore and other branches keep their current behaviour. The other method that shows this dialog as d needs the same treatment. A test should check that OK still returns the edited word and that the saved location persists after the form is disposed.